The OTP sent by SMS before saving an application is only four digits, drawn from a small fixed band of values. We want every OTP to be a six-digit code, and each code should be usable only once: after a successful save, the same code should no longer verify.

Right now the OTP comes from four random bytes reduced with `% 3525` and offset by 1525. That gives values from 1525 through 5049, which is both short and a narrow pool. I'll keep the same random-bytes approach and change only the arithmetic: 100000 plus the value modulo 900000 gives 100000 to 999999, so every code has exactly six digits. The other pages that generate OTPs get the same range change so they all behave alike. Any OTP input box or validator that limits entry to four digits probably needs a look too.

The second problem is that the code stays in `Session["OTP"]` after `scope.Commit()`, so it can still verify a later submission in the same session. Clearing it right after the commit makes each code single-use. It goes after the commit, not before, so a rollback leaves the user's code valid and they can retry. Tests should check that generated codes always fall between 100000 and 999999, and that verifying the old code after a successful save fails.